Two problems come from how the converter's status fields are read. The firmware-update state is decoded wrongly because the enum order does not match what the converter reports: its idle value is the first state, not a separate "normal" state. BC_300SH and BC_400HH units also have valid output formats from 17 up reset to 0. Both states and formats should read as the hardware reports them.

Today fwupdateState numbers its values from 0 with _NORMAL_ first, so _NORMAL_ is 0 and _END_ is 5. The converter actually reports _START_ as its idle value at position 0. The status decoding casts the low nibble of byte 15 straight into this enum, so every state lands one step off, including the _END_ check the update loop uses to detect completion. Since the enum's value is its position, the fix is to reorder it: _START_ at 0, then _CHECK_FILE_, _FLASH_ERASE_, _FLASH_WRITE_, _END_, with _NORMAL_ moved to the end at 5. I'd rather not assign explicit numbers, because the doc comments describe the values as positional. Any other comparisons against these states probably still need a look.

The output-format clamp checks all three converter types against HS_VIDOUT_MAX (17). Only BC_300HS uses the H-type table. BC_300SH and BC_400HH should use SH_VIDOUT_MAX (20), so the clamp has to choose its bound by type, and the doc comments on both format enums need to say which types use which bound. A test should check that a reported nibble of 0 decodes as _START_ and 4 as _END_, that a BC_400HH reporting 18 keeps it, and that a BC_300HS reporting 17 falls back to 0.